The check that runs over an incoming delivery note's rows fails with an error when any row's product is not measured in "zsák" and its product group has no parent group. Such rows have nothing to do with seed sacks and should simply be skipped.

The loop over _DeliveryNoteInHeader.DeliveryNoteInrows picks out seed rows with a condition that joins the unit test (Units.ShortName = "zsák") and the group test (ProductGroups.Parent.Name = "VETŐ") with VB's And. And always evaluates both sides, so every row, sack or not, dereferences ProductGroups.Parent. For a product in a top-level group, Parent is probably Nothing, and the whole check throws before it reaches the rows that matter. The fix is to use AndAlso, so the group chain is only read once the unit test has already passed.

I prefer this over wrapping the chain in separate Nothing checks. The unit test is the cheaper and narrower filter, and short-circuiting keeps the condition readable. The inner logic that collects NoCarbagePackets stays as it is.

A test should cover two cases. First, a note containing a non-"zsák" product in a group without a parent should complete without an exception. Second, a "zsák" row under "VETŐ" that has zero weight or an empty PacketNumber should still be collected.